The upload routine in the MFGInterop namespace uses terse local names. `di` holds the assembly derive information, and `urd` holds the upload request passed to `CommandSupportMgr.Execute`. Anyone reading or reviewing this method has to decode these abbreviations. The variables should have descriptive names so the method is easier to follow. Behavior must stay exactly the same.

In this method, `di` is an `UploadRequestData.DeriveInfo`. It starts as null and is filled only when the document is an assembly (`kAssemblyDocumentObject`), using `FullDocumentName` and the selected occurrences. It is then used twice: to set `_deleteInputFileAfterwards` when it is non-null, and as an argument to the `UploadRequestData` constructor. `urd` is that constructed request, with `TargetFusionWorkspace` and `OpenInFusionAfterUpload` set, and it is handed to `CommandSupportMgr.Execute`. The short names hide what these objects are, especially in a method this long. I will rename them to `deriveInfo` and `uploadRequestData`, which mirror their types, instead of adding comments or pulling out helpers.

This is purely a local rename, so nothing outside the method is affected. I need to update every reference inside the method, including any between the two edited regions. I should check that the new names do not collide with existing locals or fields such as `fileToUploadInfo` or `design`. The compiler will report any reference I miss. No new tests are needed. Existing behavior should hold: `_deleteInputFileAfterwards` stays true only for assemblies, and the same request object still reaches `Execute`.